Parsing a RAID array status reply crashes when NumberOfDisks or NumberOfVolumes are not in the reply at all. Replies with only the basic array status, without the extended fields, should still load, and these counts should come out null.

Right now the array constructor reads NumberOfDisks and NumberOfVolumes by checking only whether data["NumberOfDisks"].Type is JTokenType.Null. On a JObject, the indexer returns null for a key that is absent, so the .Type access throws a NullReferenceException rather than yielding null. A reply that carries only the basic fields, ending at MinDiskSize, therefore cannot be loaded. The disk parser has the same flaw in IsOptaneModule, DoesFirmwareNeedUpdate and WindowsFlushingEnabled. Its later optional fields already guard with ContainsKey.

I'll follow the disk parser's pattern: check ContainsKey first, then the JSON null test, and only then parse. This ternary tests for the null case, so I'll put !ContainsKey first and join it with ||. Short-circuiting then keeps the indexer from being touched for a missing key. I'll make the same fix to the three disk fields. The test should drop the extended array fields and those three disk keys from the reply. It should then check that NumberOfDisks and DoesFirmwareNeedUpdate are null and that nothing throws.